The code that draws the party status text in battle (each member's name, the "H" and "M" labels, and the HP and MP values) is hard to read. Every screen position is wrapped in redundant float casts and extra parentheses, so the actual layout arithmetic, such as the 180-pixel column offset, the shake offset and the right alignment against length, is buried in noise. Tidy these position expressions so the layout is easy to follow, while keeping every label at exactly the same place on screen, shake included.

In this part of the battle drawing code, each DrawText call builds a Vector2 by casting a whole parenthesized sum to float, for example (float)(h_start + i * 180 + (180 - length) / 2 + mySys.shakex). The cast is applied to the finished sum, not to each operand, so the sum itself is evaluated in whatever type the operands already have. For the name, (180 - length) / 2 uses integer division because length is an int. I only want to drop the casts and the parentheses that exist just to hold them, and leave every term and its order alone.

This is only safe if the Vector2 constructor still accepts the plain sums. length is declared as an int here. h_start, v_start, mySys.shakex and mySys.shakey are probably ints or floats, and either one converts implicitly to float when passed in. If any of them turned out to be a double, the build would fail without the cast, so I need to check their declarations. Since the sums are computed the same way before and after, the positions stay identical, including the centering of the name and the right alignment of HP and MP against length. I'm not casting each operand to float on its own, because that would turn (180 - length) / 2 into floating-point division and could move the name by a fraction of a pixel.

Only the five DrawText calls inside this party loop change. The MeasureString and ToString calls stay as they are, and so do battleTextColor and the v_start offsets of -2, 47 and 87. To check the result, I'd compare a screenshot of the battle status panel before and after, both with and without shake active. Names, labels and numbers should land on the same pixels in every column.